Each value of the `Intent` enum, which sets the type of a check, should carry the numeric document-type code that the receiving side expects. Those codes are Sell 1, SellReturn 2, Buy 4, BuyReturn 5 and corrections 7–10. Today the members take implicit ordinals from 0 to 7, so any numeric form of a check's type is wrong. The helper that picks the intent also refers to member names the enum does not have.

Right now `Intent` lists its eight members with no values, so they take ordinals 0 to 7: Sell is 0, SellReturn 1, Buy 2, and so on. Any place that casts or serializes the intent as a number therefore sends a code that does not match the document-type numbering. I want Sell=1, SellReturn=2, Buy=4, BuyReturn=5, and the corrections 7, 8, 9, 10. I am giving explicit values on the existing members instead of adding a separate mapping function. That way a plain cast or integer serialization gives the right code, the names stay stable, and the XML docs can state each number next to its meaning. The old one-line comments become summaries.

There is an edge case. Because nothing maps to 0, `default(Intent)` becomes an unnamed value. Any check built without an intent will now carry 0, and that probably needs a look. Stored data that kept the old ordinals would also read back as different intents, so I need to check persistence too. The helper that sets `check.Intent` still uses `ReturnSell`, `ReturnSellCorrection`, `ReturnBuy` and `ReturnBuyCorrection`. It has to switch to `SellReturn`, `SellReturnCorrection`, `BuyReturn` and `BuyReturnCorrection`. Tests should pin each member's integer value, its serialized form, and the helper's case 3 and case 4 mappings with and without correction.